The Team enum is being renamed across the project. Blue and Red become West and East, Neutral becomes Jungle, and NoTeam and undefined fold into None. The death-match values are shortened as well. MinionManager still refers to Team.Blue and Team.Red in DestroyMinions, DisableMinionsAI and DisableEntityPath, so once the enum is renamed it no longer compiles. Update these spots so that they keep collecting the minions of both playing sides. Destroying minions, turning off their AI and turning off their paths should behave exactly as before under the new team names.

Right now each of DestroyMinions, DisableMinionsAI and DisableEntityPath builds a list of entities. It fills that list with two calls to EntityManager's GetEntitiesOfType, one for Team.Blue and one for Team.Red, both with EType.Minion, and then loops over the result. The enum is now being renamed, and elsewhere East already serves as one of the capturing sides. Blue and Red disappear, so these three methods need the new names for the two lane-playing teams, which are West and East.

The fix is a straight substitution. Blue becomes West and Red becomes East, and nothing else in the methods changes. I could fold the two calls into a helper, or loop over every team value, but the loop would change behaviour. Looping over all values would also pick up Jungle minions and the death-match teams, and these methods have only ever covered the two main sides. Keeping two explicit calls keeps the old scope. Which old colour maps to which new side matters very little here, because both sides are added to the same list. It would matter where a specific side is meant, so I'll keep Blue→West and Red→East consistent with the other renamed sites. The exact pairing is probably fixed where the enum itself is defined, and that still needs a look.

The other call sites are part of the same rename. That covers Neutral→Jungle for the Kayran lookup, the healing tower and the chest vendors, NoTeam/undefined→None, and DeathMatchTeam1→DM1. A test should spawn minions for both sides, call each of the three methods, and check that every minion of both teams is affected. It should also check that jungle-team entities are left alone.